Nothing today proves that the data folder is ever cleaned. Picture folders and system logs from months before the kept range (the manager's "months of measure data to keep" setting) can pile up for good. There is also nothing showing that a member who has not checked gets a mail with the reason. I want tests that fix both behaviours. Old months must go once per business day while the boundary month stays. The unmeasured mail must be queued on its own without a picture and carry its reason.

The maintenance class only prepares missing folders and files. It now gains a once-a-day cleanup, DeleteFileMaintenance. That cleanup removes jpgyyMM folders and the system logs (sys_yyMM folders and yyyyMMdd.log files) of months before ManagerSection.measureDataSaveRangeMonth, where 0 keeps everything. It records the run in a management file read back through LastMaintenanceDate. The mail writer gains UnSendMisokuteiMailFileMake, which queues one *_msk.smd file per unmeasured member. Without tests, an off-by-one on the month boundary or a cleanup that runs on every call would go unnoticed.

For maintenance I set the range to 3 and take today from AlcRecUtilityClass.GetSystemDate(), so the business-day rollover counts rather than the wall clock. I create three things: a picture folder four months back that must vanish, one exactly three months back that must survive, and a log file five months back that must vanish. After the first run, the recorded date's business day must equal today. Then I recreate the old folder and run again. It must stay, which proves the same business day does not clean twice. A fresh data folder has no management file yet. The test pins that this first run still deletes, and that matters because LastMaintenanceDate falls back to now when the file is missing.

For the unmeasured mail I build a member with sokutei_result -1 and misokutei_txt "休暇". The call must return true and leave exactly one file in log\mailsend\sendyet. That file must end in "_1001_msk.smd" and contain "未測定理由：休暇". The reason label probably comes from MakeMailText, which I still need to check. Asserting a single file also shows that no with-picture copy is written, unlike the normal result path through MakeUnSendSokuteiMailData.